Every app-level test class signs in and picks a company through its own copy of the same steps. Each one fills in the "farmer"/"secret" login, waits for the company list, selects company C1 and then waits for whatever it happens to care about. The copies have already drifted. Some wait for the home page, some only for IsCompanySelected, and some don't wait at all. Any change to the login flow or to the example data means editing every class. I want one shared way to reach the company list and to open a company, so that these tests behave the same way and stay easy to maintain.

Every test class in this suite has its own private copy of the sign-in steps. The one in CompanyAndMenuTests waits for the LoginPage, enters "farmer" and "secret", clicks the login button, waits for the CompanySelectionPage and then waits until FilteredCompanies has two entries. Other classes do the same and then execute CompanySelectionCommand for the company with identifier "C1". After that they diverge. One waits for MainPage to be a MasterDetailHomePage. One waits for IsCompanySelected and for the current page to stop being the selection page. One waits only for IsCompanySelected. One goes straight on to wait for a specific page. The root problem is that none of this is shared, so each copy settles on its own idea of "signed in".

The obvious home for these steps is AppHost, which already provides WaitForPage, WaitUntil and OnMain. I'll add two instance methods. SignIn returns the CompanySelectionPage once both companies are listed. ChooseCompany takes that page and an identifier defaulting to "C1", executes the selection command, waits until Application.Current.MainPage is a MasterDetailHomePage, and returns that page. I keep these as two steps instead of one "sign in as C1" call because some tests need to act in between. LegacySettingsAreMigratedOnce inserts legacy Akavache values after the list appears and before a company is chosen. The search test in this file filters the list first. Returning the pages lets callers chain the two calls or pause between them. AppHost will then need a using for BradaRio.Views.

In this file I'll remove the private SignIn and have every test call host.SignIn() instead. The file's own Choose helper stays. It taps a company's row by name, such as "Farm Two" or "Hoeve De Linde", which is a different path from executing the command by identifier, and these tests are about that row interaction. In the other classes the hand-written login and selection collapse to host.ChooseCompany(host.SignIn()). In the home-page class that also makes the ReactiveUI and Splat usings unnecessary, so those should probably go.

The edge case is the wait. Callers that used to wait only for IsCompanySelected will now also wait for the home page. That should be a superset of the old condition, but I need to confirm that the home page really becomes MainPage in every flow that reaches these helpers. Callers that then wait for ModuleCollectionCarouselPage, or for a menu target through WaitForPage, can keep those waits.

No new test is needed for this. The existing tests pin the behaviour down: the search test, the permissions and menu tests, the migration test and the cow-details tests should all still pass. That shows the shared helpers reach the same states the local copies did.